In multiplayer, building placement and removal do not behave consistently across players. A client's placed piece can spawn with the wrong prefab, position or rotation, because the server uses its own state rather than the client's selection. Middle-click removal only deletes the object locally, so other players still see it. Snapping breaks for prefabs whose mesh sits on a child object, some surface normals pick the wrong attach corner, and the transparent preview throws on children with no renderer. Placement and removal should match what the player sees, be synced for everyone, and work with nested prefabs.

Right now `CreateBuilding` is a command that takes only the raw hit point. On the server it calls `GetPos(_hit)` and instantiates `basePrefab` with `prefabRotation`. Those fields are the server's copy of this player object, not what the client picked. The client's current prefab, rotation and attach point never cross the wire, so a remote player gets whatever the host-side instance happens to hold. Removal is worse: the middle-click branch calls a plain `Destroy` on the client. That removes only the local copy of a networked object and leaves it everywhere else.

For placement I'll have the client compute the final position with `GetPos(hit.point)`, since the client is where the preview and attach point actually live. It sends that position along with the rotation and an index into `prefabList`. The server then instantiates `prefabList[_prefabIndex]` at those values. An index is simpler than sending the GameObject itself, because a prefab asset has no network identity to resolve. I still need to confirm that `basePrefab` is always taken from `prefabList` in this component. Otherwise `IndexOf` returns -1 and the server lookup fails. The seed planter guards that case by falling back to `basePrefab`, so I should check whether this class needs the same guard.

For removal I'll add a command that receives the hit GameObject and calls `NetworkServer.Destroy`. The server shouldn't trust the request blindly. It checks that the object is on the "Building" layer. If the object carries a `buildingComponent`, its `bComponent` must be null or this player object before the server destroys it. The seed planter needs the same pair of changes, with an identical destroy command and a `CmdPlantSeed` that takes position, index and rotation. The seed grower's state change also becomes a client RPC so its phase shows on every client. I'll also make `Update` return early when not `isLocalPlayer`. Otherwise every remote copy of the player raycasts from `Camera.main` and reacts to the local mouse.

Several local bugs affect nested prefabs. `GetComponent<MeshRenderer>()` on the prefab root returns null when the mesh lives on a child, so snapping offsets throw. I'll switch those lookups to `GetComponentInChildren`. I'll also drop the extra multiplication by `localScale.y` in the height cases. Renderer bounds are already world-space and include scale, so multiplying again double-counts it. Should any prefab still have no MeshRenderer at all, this will still throw, which is worth a look. The preview loop assigns `transparentMaterial` to every child's `Renderer`, which throws on empty or collider-only children, so I'll guard that assignment.

In `ChangeControlPoint`, `Vector3Int.FloorToInt` on the normalized normal is fragile. A component like 0.9999 floors to 0, and a tiny negative like -0.0001 floors to -1. Either way the wrong corner gets picked on flat faces. `RoundToInt` maps near-axis normals to the intended unit vector.

For testing, I'd pin down that a client placing a piece produces, on host and other clients, the prefab, position and rotation shown in its preview. A middle-click removal should disappear for everyone. A server-side destroy request for an object whose `bComponent` belongs to another player should be ignored. Placement on each face of a cube should select the expected corner. A prefab with its mesh on a child should snap correctly, and building its preview should not throw.